When loading contracts fails, the wait cursor can stay visible behind the error box. Order load failures do not have this problem because they repaint the form before showing the message. The two error paths have already drifted apart, so contract and order load failures behave differently. Both should report errors the same way: on the UI thread, with the cursor reset and the form repainted, then appended, logged and shown.

Right now the order load catches its faults and passes the message to ShowOrderError. The contract load passes its message to showContractError. Both helpers do almost the same thing. If called off the UI thread, they BeginInvoke themselves. Then they set Cursor.Current to the default, call Append, log through Tools.logError and show a modal MessageBox titled "Hata". The only difference is that ShowOrderError also calls this.Refresh() before the dialog, and showContractError does not. That missing repaint is why the contract path can leave the wait cursor showing behind the message. It is plain drift between two copies.

Adding the Refresh to showContractError alone would leave two copies that could drift again. So I'll keep a single helper, renamed showLoadError, in the contract file. It gets the Refresh and the comment explaining why the repaint comes before the modal box. I'll delete ShowOrderError and point the order catch blocks at showLoadError. Since these are private methods called across both files, the files are probably parts of one partial form class; that still needs a check before relying on it. I'm leaving the catch clauses and the early returns in the order path as they are. The helper uses BeginInvoke, so the loading thread doesn't wait for the dialog. A test should raise a fault from a background load in both paths. It should then confirm exactly one dialog appears on the UI thread, with the default cursor, and that the message is appended and logged.